The scene we build for the tests lacks several things the real game has, so some behaviour cannot be exercised. The camera is bounded by fixed anchors at 0 and 100, not by the first and last places of the route. The performance test script has no traveller groups, so its rotation turns nothing. The journey terrains have no mesh, so a journey far from the camera probably cannot be switched off and back on as the camera nears it. Touch particles play a birth sound but no death sound. The built scene should behave like the game in all four respects.

Today the builder hard-codes the camera limits: `Anchor(continent.transform, "AnchorLeft", 0f)` and `"AnchorRight", 100f`. These numbers have no link to where the places sit, so a drag can stop short of the route's end or run past it. I want the anchors at the x of `stations[0]` and `stations[54]`, the first and last places. Then the bounds follow the route whatever spacing the places use. Reading the positions is better than picking a bigger constant, which would drift again. This relies on the stations existing before this step, and on index 54 being the last one. I need to check both.

`TestPerformanceScript` is created and filled with nothing set. Its rotation needs the traveller objects, so I fill `groups` with the five `Player1`…`Player5` found by name, and set `perso` to the first. `GameObject.Find` returns null for a missing player, so the players must already exist when this runs. I'll confirm that order. The command that describes objects will now print a rotation when one is non-zero, so a test can see the travellers turn.

`BuildTerrain` makes each `Terrain{n}` with only a `MeshRenderer` and attaches `ContinentOptimizationScript`. Without a `MeshFilter` the renderer has no bounds. That is probably why a far journey never turns off, or never comes back on. I'll add a `MeshFilter` and a small mesh whose two vertices span the journey's places, from `first * 2f - 1f` to `last * 2f + 1f` in x, at y -0.2 and z from -3 to 5. The factor of 2 should match how places are spaced along x. I'll check that against where the stations are put. A mesh is needed only for its bounds, so two corner vertices are enough. No triangles are needed, which keeps the mesh cheap. A full road mesh would add work and nothing else. The first journey starts at id 0, and the others start one past the previous inn. Both cases come from the existing `first`/`last` values, so the edges stay consistent.

The touch particles get a `SoundParticleScript` with only `OnBirthSound`. I'll keep a reference and also set `OnDeathSound` named "TouchDeath". The description now lists the clips an `AudioSource` has played, so a test can assert both sounds. For the terrain, the new test should pin down two things. After setup, Journee3 is inactive while Journee2 is active. After a drag of -3000 and a three-second wait, Journee3 is active again.